A batch of navigation helpers and inverse back-references has grown on the IFC relationship and product classes. Examples are property-set lookup on objects, the members a structural connection joins, the activities assigned to a structural item, a product's containing structure, nesting helpers and a few point and direction accessors. They are only half maintained. Some are filled when a file is parsed, some only when an object is built in code, and some in neither case. Please take this surface back to what is kept consistent, so callers don't rely on lists that can silently be incomplete. STEP reading and writing must behave exactly as before.

Right now several relationship classes do bookkeeping on both ends. IfcRelDefinesByProperties uses its Link override to push itself into the related IfcObject's mIsDefinedBy list, and IfcObject turns that list into PropertySets and offers AddPropertySet. In PostParse, IfcRelConnectsStructuralMember fills mRelatingStructuralMember.mConnectedBy and also mRelatedStructuralConnection.mConnectsStructuralMembers. IfcRelConnectsStructuralActivity sets mAssignedToStructuralItem and also adds itself to the item's mAssignedStructuralActivity. On top of these inverses sit public getters: RelatingPropertyDefinition, RelatingStructuralMember, RelatedStructuralActivity, RelatingContext, ConnectionConstraint, RelatedElements. There are also IfcRelNests' public constructor and the AddNested helper.

The trouble is that these inverses are not maintained on every path. The structural-member inverse is filled in PostParse, so after parsing, but the member constructors never touch mConnectsStructuralMembers on the connection side, as far as I can tell. The property-set inverse is filled in Link when an object is added, but nothing ever takes an entry out again. Callers who read ConnectsStructuralMembers or PropertySets can get different answers depending on whether the model came from a file or from code. I would rather drop these helpers than keep half-working ones. Fixing each one properly means auditing every constructor, Add/Remove path and duplicate path, and that belongs in a separate, deliberate piece of work.

So I'll remove the inverse fields and everything that feeds or reads them. That covers mIsDefinedBy with PropertySets and AddPropertySet on IfcObject. It covers mConnectsStructuralMembers with ConnectsStructuralMembers on IfcStructuralConnection, and mAssignedStructuralActivity with AssignedStructuralActivity on IfcStructuralItem. The matching lines in the two PostParse methods go too, and IfcRelDefinesByProperties.Link becomes empty, like IfcRelNests.Link already is. With those consumers gone, the getters that existed only to serve them can go as well. I'll also remove IfcRelNests' public constructor, AddNested and the Connect convenience on IfcStructuralMember. IfcProduct.ContainedInStructure is dropped, and the ObjectPlacement setter becomes a plain assignment instead of maintaining mPlacesObject. That leaves mPlacesObject with no writer from this setter. I still need to check whether anything else reads it before I decide whether it stays. The small point and direction extras (Location2d, Is2D, DirectionRatios) go as well; Location2d and DirectionRatios are redundant with Location and Vector.

Some things must stay because other code still uses them. Connections on IfcStructuralMember reads RelatedStructuralConnection, so that getter remains, and mConnectedBy is still populated in PostParse. RelatingElement and the mAssignedToStructuralItem assignment remain. IfcRelDeclares keeps RelatedDefinitions and still registers itself in context.mDeclares. IfcRelContainedInSpatialStructure still sets mContainedInStructure in Link and adds itself to structure.mContainsElements. Every BuildStringSTEP and ParseStepArguments is left alone, so the serialized output cannot change.

Anything else in the solution that calls the removed members will stop compiling, and that is the point: it shows me each caller. I need to search for uses of PropertySets, AddPropertySet, AddNested, Connect, ContainedInStructure, RelatedElements, Location2d, Is2D and DirectionRatios, and for any outside IfcRelNests construction that relied on the public constructor. Each caller then has to read the relationship from the owning side instead. The material/profile lookup on structural members is being routed through a single helper in the same sweep. Its behaviour for a bare profile, a profile set and a plain material should match what the inline code did, but that needs a check.

Tests should pin down a few things. A STEP file with property sets, nested objects, structural member connections and structural activity assignments must round-trip byte-for-byte as before. After parsing, a member's Connections must still list its connections, and a structural activity must still report its assigned item. Building an IfcRelContainedInSpatialStructure must still register it with the structure and the element. Setting ObjectPlacement must still store and return the placement.